Some fiscal cash registers, from the model letter C on, report their unique number in two parts. Connecting to such a register (for example a Delta Max E) currently does not yield the complete unique number. The connection should report the full number so users see the device correctly.

Today the tests connect to emulated registers and check the status string, the stored registry entry and the command sequence sent over LAN. A register whose unique number begins with a letter from C onward sends that number in two parts. As far as I can tell, only one reply is read, so the number comes through cut short or wrong. The connection code probably needs to send one more query for the second part and join the two parts. I still need to look at where the unique number is parsed and where the command list is built.

The test should use a model 141 emulator with unique XYZ98765432. It should pin three things: the status reads "Delta Max E 40959 PLU/127.0.0.1:" plus the port, some window text contains the whole XYZ98765432, and the last command sent is "LAN 1B 65", which is the extra query. The existing sequences for older numbers must stay unchanged, so the extra query should go out only when the number needs it.